In the monster float state, the local that holds the hero's x-distance from the monster is called `new_val`. The name says nothing about what the value is, so the face-the-hero turn check is hard to read. I want the variable to describe itself while the turning behaviour stays exactly the same. The same vague naming is being cleaned up in related monster states.

The float state contains two handlers that set `color_flash.end_ticket` to `Time.time + 0.5f`. Both then subtract the monster's local x from the hero's local x and store the result in `new_val`. If that value is positive while the monster faces left, or negative while it faces right, `turn()` is called so the monster faces the hero and gets knocked away from it. The name `new_val` suggests a freshly computed setting rather than a signed horizontal offset, which makes the sign checks harder to follow. I'll rename it `deltaX` in both places.

The hurt state has the identical turn block, and I'm giving it the same name there, so the check reads the same wherever it appears. The new name is only for the local. The subtraction order, the strict `>` and `<` comparisons, and the case where the value is exactly zero (no turn) all stay as they are. A factored-out helper would reduce the duplication, but that changes structure beyond a naming cleanup, so I'm leaving it aside. No test should show any difference: a hero to the right of a left-facing monster still triggers a turn, and equal x still does not.